The key page policy pages no longer build, because they are out of step with the business layer. The action enum values they use have been renamed. The audit helper's delete and update calls also now expect to be told which application is writing the entry. This page needs to compile again and keep its clear/copy/delete behaviour, and its audit entries should be attributed to the CMS manager like the other web pages.

Today the page's action property maps the radio buttons onto KeyPagePolicyActionType values. If btnClearPolicyKeysKeepAliases is checked it returns DeleteEntriesKeepAliases. If btnCopyPolicyKeys is checked it returns CopyEntries. Otherwise it returns DeleteEntriesAndAliases. The enum now names these DeletePolicyKeysKeepAliases, CopyPolicyKeys and DeletePolicyKeys, so I remap each branch one to one. The branch order and the default-to-delete fallback stay the same. The delete loop writes an audit record per policy id with AuditDeleteRecord before the delete, then finalises it with UpdateAuditLog in the finally block. Both helpers now take an application identifier, so I pass Business.Audit.AuditLog.iCMSManager to both calls. That matches the pages around this one.

I use the fully qualified Business.Audit.AuditLog rather than a bare AuditLog. Other pages bring the name in with a using alias, probably because it clashes with something else in scope, and here it is used only twice. The sibling key-entry page needs the same two-part update (enum rename and audit source), and the other pages touched at the same time have their own enum renames. A test should check three things. First, each radio selection maps to the renamed enum value, with delete-with-aliases as the default. Second, the create and update audit calls for a deleted policy both carry iCMSManager. Third, a failed delete still updates the audit record with success false.